The level manager scripts keep their cup component references in fields named gm, gm1, gm2 and so on. Those names read like "game manager" and hide the fact that each field holds a sugar cup whose TextCounter decides whether the level fails or completes. I want the fields named after what they hold, across every level manager, with no change in gameplay behaviour.

In manager2, Start fills two whitecupScript fields from whiteSugar and whiteSugar1 through GetComponentInChildren. Update reads their TextCounter values. When Sugar_SpawnPint.mynumber is 0 and either counter is above 0, the fail path runs. When mynumber is above 0, both counters are 0 and flag is unset, the completion path runs. The logic is fine. The trouble is that gm and gm1 suggest a game manager, which makes these conditions harder to follow than they need to be.

I'll rename the fields to cup and cup1 and keep the numeric suffixes. That way the mapping to whiteSugar and whiteSugar1 stays obvious, and it matches the other managers, where the suffix only counts cups. Colour-specific names would fit files like manager8, which mix yellow, pink, blue and white cups, but they would not carry over to managers that hold several cups of the same colour. So one suffix scheme for every manager is the simpler choice. The rename has to land in every manager script together: manager1, 3, 5, 6, 8 and 9 as well as this one, plus probably the others. The fields are private or default-access, so no outside caller or inspector binding should break. A compile is the main check. A quick play-through of a fail and a completion case would confirm the behaviour did not change.